When a list box is emptied, it still keeps its old selection and its per-item added-state records. When one selected item is removed, that item's added-state entry stays behind. After that, the remaining items' records drift out of line with the rows they belong to, and a list that was cleared and refilled behaves as if a row were still selected. Removing items should leave the selection and the per-item records consistent with what is actually in the list.

Right now the remove-all routine resets ItemArray, iNumberOfItems, saFadedItems and the scroll fields. It leaves itemsAdded and iSelectedIndex alone. The comment admits that once a selection is made, the index never goes back to -3, because the SelectedIndex setter only accepts 0..count-1. So an emptied list keeps a stale selection, and DrawListBox probably keeps using the selectable layout. RemoveItemSelected strips the selected index from saFadedItems and ItemArray but not from itemsAdded. That shifts every later entry onto the wrong row. The fix is to clear itemsAdded and write -3 directly to iSelectedIndex when all items are removed. Going through the setter is not possible, since it rejects -3.

In RemoveItemSelected I remove the matching itemsAdded entry too. I guard it with SelectedIndex < itemsAdded.Count, because itemsAdded may be shorter than ItemArray. The stale comment needs updating, and the sibling list box class in the other graphics namespace needs the same change. A test should cover two cases. Removing a middle item must keep the later added-state entries aligned with their rows. Remove-all followed by adding items must leave nothing selected.